The time sheet screen loads its data both when the user pulls to refresh and when the page is navigated to, and the two paths guard against failure separately. A failed load should behave the same way from either path: the summary stays as it is and nothing crashes the app.

Today the refresh command's lambda sets RefreshObj.IsNoRecordsTextVisible to true and DataRefresh to false. It then wraps LoadData in its own try with an empty catch. OnNavigatedTo is async void and has its own try block around the load. So there are two copies of the same guard, and they can drift apart. Any exception that slips past either one reaches an async void caller, where nothing can observe it and it can take the process down.

I'll move OnNavigatedTo's existing try body into a private async Task TryLoadData. The refresh lambda and OnNavigatedTo will both just await it. I'm not adding a third catch at each call site: one place should decide that a failed load leaves the summary untouched. The two RefreshObj flag updates stay in the lambda ahead of the load. I should check that the catch I'm moving really handles everything the empty catch used to, so refresh doesn't start surfacing errors it used to swallow. A test should make the time sheet service throw, then invoke both the refresh command and OnNavigatedTo. It should assert that no exception propagates and that the previously loaded summary is unchanged.